Connecting over HTTPS can leave the client in a bad state. If the TLS handshake fails, the connection stays marked as connected, and listeners are never told it closed. If one address times out, the next attempt in the same connect call does not get a clean socket. A flag from an earlier connection can also carry into a new one. After any failed attempt, the client should be cleanly closed, and each retry should start fresh.

Right now the connect routine calls `AuthenticateAsClient` on the `SslStream` with only an `IsAuthenticated` check around it. By then the state is already Connected, so a handshake exception escapes the finally block and that state stays in place. I'll catch the exception, call `Close("connect", null, false)`, and rethrow. The caller still sees the original error, but the connection is torn down first. I'm keeping the existing order, where the handshake comes after Connected, and only fixing what happens on failure.

In the timeout branch, `err` is set to TimedOut and a `SocketException` is thrown so the for loop moves on to the next address. The socket that timed out is probably no longer usable. So before throwing I'll create a new `Socket` with explicit timeouts, blocking mode, `NoDelay` and buffer sizes, ready for the next iteration. `err` stays TimedOut, so running out of addresses still reports a timeout.

I also reset `active` to false in the init block next to `fallbackData`, so no earlier connection leaks its flag into this attempt. The matching init in the other connect path needs the same reset.

Tests should check three things: a failed handshake leaves the connection closed and rethrows the original error; a timeout on the first address still lets the second address connect; and `active` starts out false on every connect.